The neighbour leaderboard in the Bejeweled menu shows nothing: the score data handed to the menu is thrown away, so no rows appear, and friends' Facebook pictures are never fetched. After a new day, the player's row moves to the top, but the rank numbers stay stale. Each neighbour should appear as a row with rank, name, score and picture, including the rows reached by scrolling, with correct ranks after the reset.

Today `AddData` has an empty body, so each `GameData` passed in is dropped and the menu has no items. `DownloadFbPics` is also empty, so no row ever gets a picture. For each entry I'll build a `UiItem` with three children: `TxtNeighborRank`, `TxtNeighborName` and `TxtNeighborScore`. The rank is `GetNumItems() + 1` at the time the row is added, so it follows the order of the incoming data. I'll hang the `GameData` on `_UserData` so later code can reach the Facebook id, and I'll keep `mPlayerItem` when `_IsPlayer` is set, since the reordering code already relies on it. The picture goes on the name child (index 1), because a leaf draws its text and image together and the row should read rank, picture, name, score.

For pictures, I'll fetch only what is visible, from `GetFirstVisibleIndex()` to `GetLastVisibleIndex()`, and skip rows that already have a texture. Each fetch runs as a coroutine with `WWW` against the Graph picture URL, so the menu doesn't block. Scrolling has to call `DownloadFbPics` again for new rows to get pictures; `OnScrolled` probably already does, but I should confirm that. In `ClearNeighborScores`, moving the player to index 0 leaves the rank text wrong, so I'll call `UpdateRanks(0)` afterwards. Tests should check the rank, picture, name and score text, the player's position after a new score and after a new day, and that rows reached by scrolling show pictures.